When a day-based date range is chosen, the report filter on REPLACE_REPORT_DATE_NAME compares the column against bare quoted strings. On the Oracle side that is unreliable or fails, depending on session date format. The filter should work regardless of session settings and keep its existing bounds.

In the day-type branch, the begin and end bounds are built by formatting strBeginDate and strEndDate (end plus one day) as "yyyy-MM-dd HH:mm:ss" and wrapping them in quotes inside parentheses. Comparing a date column to that literal makes Oracle convert it implicitly using the session NLS_DATE_FORMAT. That often does not match the format, so the query raises a conversion error or mis-compares. The fix is to wrap each literal in to_date with an explicit 'yyyy-mm-dd hh24:mi:ss' mask that matches the .NET format string. HH is 24-hour in .NET, and that matches hh24.

Building a parameterized query would be cleaner, but this method assembles strWhereSql as text. An explicit to_date fits that style with the least disruption. The bounds keep their meaning: >= begin and < end+1 day, so the whole end day is included. The Month branch and any other date branches probably build similar literals and still need a look. A test should filter a range and confirm that rows on the first and last day are returned under a non-ISO NLS_DATE_FORMAT.